On the advertising page, if reloading the editorial tables after picking a schedule fails, or reloading the advertising data after picking a price list fails, the exception escapes the change handler. The loading indicator then never clears, and the user gets no explanation. A failed reload should show an error message through the page's usual error display, and the page should always leave its loading state, whether the load succeeds or fails.

Today `RefreshEditorial` sets `isLoadingEditorial` to true. It parses the selected value into `EditorialScheduleId`, falling back to 0, awaits `CommonService.LoadEditorialTables` and then sets the flag back to false. `RefreshVMs` works the same way: it sets `isLoading`, assigns `ActivePriceListId`, awaits `AdvertisingService.LoadAdvertisingVMs(model)`, fixes up `activeTab` and clears the flag. Neither handler catches anything. If a service call throws, the reset of the flag is skipped, so the spinner sticks, and the exception goes to whatever Blazor does with unhandled event-handler errors.

I'll wrap the body of each handler in try/catch/finally. The catch reports the exception through `Layout.AddErrorMessage(ex)`, and the finally always resets the loading flag. This keeps errors in the layout's existing message mechanism instead of building a per-page error state. In `RefreshVMs`, the `ActivePriceListId` assignment stays outside the try because it only copies the event value. The `activeTab` fallback goes inside, after the load, so a failed load never recomputes the tab from a half-updated `model.Tabs`. The schedule-id parse in `RefreshEditorial` can't throw, but keeping it inside the try costs nothing. One edge case remains: after a failure, `ActivePriceListId` already holds the new value while the VMs may still be stale. I'm not changing that here.

Tests should make each service throw and check two things: `AddErrorMessage` is called with that exception, and the matching loading flag ends up false. The success path should still set `activeTab` correctly.